The enemy metadata class does not build. Its animation ids, weapon, weapon-visual frame, vertical offset and cash reward properties are marked as overrides, but the parent actor metadata type apparently offers nothing for them to override. Enemies should compile and keep these values, and specific enemy kinds should still be able to customize them.

MetaEnemy declares idleAnimId, hitAnimId, dieAnimId, metaWeapon, frameWeaponVisual, yOffset and cashReward as override properties over MetaMKActor. The compiler probably rejects them because MetaMKActor does not declare matching virtual members, so there is nothing to override. I want MetaEnemy to introduce these properties itself, as virtual. The getter bodies stay as they are. Subclasses such as the raptor, kamikaze, miniboss and boss enemy metas can then keep overriding them.

The other option is to add the seven members to MetaMKActor as virtual. I'd rather not. Values like cashReward and the enemy animation ids are enemy concerns, and widening the base type would touch every actor. The cost is that code holding only a MetaMKActor reference cannot reach these properties. Any such call site needs a look and may need a cast to MetaEnemy. If the base ever gains same-named members, these would hide them, so that is worth a check now. A test should confirm that the project compiles, that each getter returns what it did before, and that a subclass override of idleAnimId is used when called through a MetaEnemy reference.